Opening a saved simulation currently makes whatever types the save file names, even types that no save made by the game could ever contain. The loader should accept only the types a save actually holds. Any other type should be refused with a SerializationException before anything of that type is created. Saves written by the game's own Save command must still load unchanged, including trains that are running and the notepad lines.

DeserializeFromFile builds a BinaryFormatter with no binder and reads the save through the zip stream. Any assembly-qualified type name in the stream gets resolved and constructed. The smallest fix is to give that formatter a SerializationBinder that checks each type as it is read. Moving saves to another format would break every existing save file, so I am keeping the format as it is.

I could list every allowed type by name, but that list would go stale each time an engine class changes. Instead I allow by assembly. All of RenviRen and Common is allowed. From mscorlib, System and System.Drawing I allow only value types, string and types in System.Collections.Generic. Generic arguments and array element types are checked recursively, so a List of a foreign class is still refused. A name that Type.GetType cannot resolve is refused with the same exception. One thing still needs a check: whether the way delegateObjs and the comparers inside dictionaries are written pulls in any framework class that falls outside these rules. If one does, real saves would stop loading.

The test has to prove both sides. I run Hengelo for six simulated minutes with a notepad handler, save it, and round-trip it through SerializeToFile and DeserializeFromFile. Then I assert that consist 7914 and the single notepad line come back. After that I put a System.Version, which is a framework class and not a value type, into a DelegateObj. Reading that file must throw a SerializationException.